When a player knocks a networked grabbable object with another object they are holding, such as swinging a bat into an item, the other clients never learn where the struck item ended up, so its position goes out of sync across the room. The local player should send the item's new state when it is struck by something they hold, and not when it is struck by something they are not holding.

Today a networked grabbable only reports its state through the grab and release path: a grab or release message goes out with position, rotation, velocity and angular velocity. A collision does nothing on the network, so an item sent flying by a held bat moves locally and stays put everywhere else. I want the item's collision handling to check whether the collider that hit it belongs to a networked grabbable that the local player currently holds. If it does, the item sends its state. The condition must be local possession, not merely "hit by a grabbable". Otherwise every client that simulates the same collision would broadcast, and an idle object bumping into the item would start sending too.

The test needs a second grabbable with a real collider, the bat, with its own netID. The item's collision handler is then invoked with the bat's collider twice. Before the bat is grabbed, the count of messages for netID 25 must stay at the 2 it already had. After Grab(hand, bat), the last message for 25 must carry type 4. That new type has to be handled on the receiving side. Probably the position is simply applied the way a release applies it, and I still need to check the receive path for this.